The wizard form is hard to maintain because many of its fields and controls are named for things they do not hold. Counters with names like "calendar", "inbox", "message" or "page" actually hold saved control widths and the baseline form width. Generic labels and panels are really the subject, from, to and cc fields of the mail preview. The toolbar labels are named for folder types rather than their actions, and a tree-building method has a meaningless name. Every field, control and method should say what it is, with behaviour left exactly as it is.

Right now the resize handler shows the problem clearly. It compares Width against maxRows, and when they differ it sets dataGrid.Width from calendarCount, previewBrowser.Width from inboxCount, itemsListBox.Width from messageCount and mainTabControl.Width from pageNumber, each plus the gap. None of those names match what they hold. Its doc comment has to explain that "maxRows acts as the baseline form width", which is a comment covering for a bad name. The same kind of mismatch runs through the rest of the class. leftPanel holds the preview header. titleLabel, infoLabel and the others are really the subject, from, to and cc value and caption labels. itemsListBox and listTabPage are the attachments list and its tab. actionButton is the stop button. The toolbar labels are named for calendar, contacts, inbox, tasks and notes, but the toolbar actually reads Add Files, Add Folder, Convert, Import, Help, Contact Support, About.

I am renaming rather than adding more comments. A name is read at every use site, and a comment is read only where it sits. The width fields become savedGridWidth, savedBrowserWidth, savedListBoxWidth, savedTabControlWidth and savedFormWidth, matching the existing savedPanelWidth and savedTextBoxX. The preview controls become previewHeaderPanel, subjectLabel, fromLabel, toLabel and ccLabel, each with a matching caption label. The attachments controls become attachmentsTabPage, attachmentsListBox and noAttachmentsTextBox, and htmlSourceTextBox becomes noBodyTextBox. The toolbar labels take their action names.

A few fields need more care. isLoaded is set to true before FillTree when one file is added, and to false when a folder is chosen, so it really flags file adding; it becomes addingFiles. folderPaths and folderIndexes are cleared together on cancel and hold per-item file paths and serials, so they become itemFilePaths and itemSerials. calendarFilePath and currentSubject become selectedNodeTag and selectedDatabasePath. I still need to confirm those last two against every use. itemCount becomes segmentCount. Add1, which puts a node into the tree and updates messageLabel on the UI thread, becomes AddTreeNode. Its comment about not using Invoke stays as it is.

This is meant to be a pure rename, so nothing else should move. The designer file has to change with it, because it creates every one of these controls and calls SuspendLayout on previewHeaderPanel and attachmentsTabPage. The partial class with the resize handler and the cancel path has to change as well, and so does every caller of Add1. In the main control, srcMboxFiles holds database files, not mbox files, so I am renaming it to srcDatabaseFiles in the same pass. The duplicate-file scan that reads it should keep its exact, case-sensitive comparison.

The risky part is anything that finds these members by string rather than by symbol. The compiler will not catch those. The test helper reads and writes private fields by name, through Set("isLoaded", ...), Get<Button>("actionButton") and Text("titleLabel"). All of those strings have to move to the new names, or the tests will fail at run time. I should also search for designer resource keys, or any other reflection or name strings, that mention the old names.

For tests, the existing suite is the right guard, with its name strings updated. The initial-state test should still find the seven toolbar items in order and the stop button hidden. The folder test should still get the directory as the root node with no children when addingFiles is false. The inbox test should still show 3 rows, "3 Objects", and "Mail 1" in the subject label. If all of those pass unchanged apart from the names, the rename has kept behaviour the same.